The `Invoker` interface is the common base for the handlers an RPC function table holds. It sits at namespace level, while the invokers it groups live inside `RPC`. Callers should reach it as `RPC.Invoker`, alongside the other RPC types, so the API reads as one unit.

Today `Invoker` is an empty top-level interface in `GaltaVan.LabAssistant.Devices.Com.Rpc`. Its doc comment has to point at `RPC.SynchronCallInvoker` and `RPC.AsynchronCallInvoker` by their qualified names, which shows it belongs with them. I will nest it inside `RPC` by opening a partial declaration of that class in this file. Then the crefs can use the short names. This is cleaner than leaving it at namespace level next to a class that already owns the related invoker types. It also matches the remote-function classes in `RPC`, which are getting constructors without a callback invoker in the same pass.

The nesting only compiles if every other declaration of `RPC` is also marked `partial`, so that still needs a look. Code inside `RPC` keeps resolving the bare name `Invoker`. Any code outside `RPC` that names `Invoker` must switch to `RPC.Invoker`, which breaks source compatibility for external users. A build of the whole solution shows what is left to fix. A small check should confirm that `typeof(RPC.Invoker)` is a nested interface and that the call invokers still implement it.